The payment-gateway login master (PGLoginMaster) keeps its own copy of the login flow: the password check, the "already logged in, log in here?" question, force logout and the completed login. That copy has drifted from LoginMaster's, so fixes to the main login never reach the payment-gateway page. I want the payment-gateway login to run LoginMaster's flow. Its messages and validation summary should still appear where that page shows them, on the master. The trading window it opens should be built the same way as the main login's, with empty proxy settings.

Today LoginMaster's login code talks to the box directly. It sets LoginUC1.lblLogonMsgText and toggles LoginUC1.LoginValidationSummaryText.ShowSummary in btnLogon_Click, Logon, the catch handler and the force-logout branch. Its fields are also typed to its own tree: LoginUC1 is ASP.usercontrols_loginuc_ascx and the four buttons are FTWebControl.FTWebButton. PGLoginMaster derives from BaseMaster and repeats the whole flow with its own Button fields, its own box type and its own lblLogonMsg and LoginValidationSummary on the master. So the duplication exists because LoginMaster is bound to one concrete tree.

My plan is to make PGLoginMaster a subclass of LoginMaster and delete its copied handlers. For that, LoginMaster's field declarations have to fit both trees. LoginUC1 becomes the LoginUC base type, which the payment-gateway box probably derives from, since its flow already calls LoginUC.AuthenticateUser and ForceLogout. The buttons become plain System.Web.UI.WebControls.Button. I still need to confirm that FTWebButton derives from Button, so LoginMaster's own tree keeps compiling and binding. I also need to check that nothing in LoginMaster uses FTWebButton-only members.

The message line and the summary are where the two trees really differ. I could test the type of the page or of the box inside Logon, but that spreads knowledge of the subclass through the base class. Instead I'm adding two protected virtual members: one for the message text and one for the validation summary. By default they read and write the box's lblLogonMsgText and LoginValidationSummaryText. PGLoginMaster overrides them to use its lblLogonMsg.Text and LoginValidationSummary. Every place in LoginMaster that wrote the box directly goes through these members instead, including the catch handler and the force-logout path that resets the summary.

The payment-gateway tree has no one-time-password step, so divSecondLevelAuth stays null there. Today, when CheckSeconLevelAuthStatus returns true, LoginMaster hides divLogin and shows the OTP step. On the payment-gateway tree that would dereference a missing control. I'm adding a branch before it: if second-level auth is required and divSecondLevelAuth is null, only strOtpMsg is shown and the login is left incomplete. That puts up a message rather than throwing, and it doesn't quietly skip the required step. PGLoginMaster's Page_Load becomes a `new` method that sets up only the controls its tree has. I need to check that ASP.NET wires that Page_Load and not the base one, because the base one touches proxy fields, application mode and custom areas that this tree lacks.

The other files have to follow. LoginMaster's flow reads the box's proxy settings to build the trading-window URL, and the payment-gateway box has no proxy fields. So LoginUC's IsProxyEnabled returns false when chkUseProxy is null, and the other proxy getters use null-conditional access. As a result the payment-gateway login now opens NetNet.aspx with empty ProxyIP, ProxyPort, ProxyUid and ProxyPwd values and ProxyEnabled=false, the same shape as the main login. PGLoginMaster still hooks btnYes and btnNo in OnInit, and those handlers now come from LoginMaster.

The existing tests in OtherLoginsTests should pin the full OpenWindow string with the empty proxy query. They should cover both the first login and the forced second login, and check that login_session changes and Communicator.aspx still sees the user. It would also be worth asserting that a failed payment-gateway login shows its message in the master's label, not in the box. A user who needs second-level auth should get the OTP message there without an error page.